The comment above the level range label in the sketchbook button says "Start level 22 with 15 levels reads 23-37". That reads as if the first level were 22 while the label shows 23, which confuses readers. The comment should describe the shown range plainly.

Before the text is built, the loop sums the segment counts of the earlier sketchbooks. So startLevel is the number of levels before this chapter, not the number of its first level. The label is then startLevel + 1 through startLevel + levelSegments.Count. With startLevel at 22 and 15 segments, that is "23-37", which is correct. The problem is only the wording "Start level 22". It treats 22 as this chapter's first level, which clashes with the "23" in the same sentence.

I am rewording the comment to say the 15 levels come after level 22. That matches how startLevel is counted and fits the "level 22" phrase in the comment above the loop. I am not renaming startLevel, because that would widen a wording fix into a code change. The code runs exactly as before. Nothing needs testing beyond checking that the example still matches the formula.